Two problems show up when the models page loads its files. If the request for the "model" revisions fails, the exception escapes the loader and is not logged. Models that arrive through update notifications before the list finishes loading are silently dropped when the loaded list comes in. A failed load should be logged like other failures, and earlier-arrived updates should survive alongside the fetched revisions.

Right now LoadModelFiles awaits GetListAsync<RevisionDto>("model") outside the try block and projects each revision to its ChangedFile. Only the later assignment and OpenModelPage are guarded. A network or API failure therefore propagates out of the async method instead of reaching Log.Error. Separately, the assignment Models = models.ToList() replaces whatever OnModelUpdated has appended in the meantime, so a model reported while the request is in flight vanishes from the list.

I'll move the request, the projection and the empty check inside the try so every failure is logged and SubScene keeps its previous value. For the merge, I'll put the loaded entries first and then concatenate the current Models, preserving the appended entries after them. The empty case stays as is: Models is left untouched and the page still opens. Deduplication is a question. If an update notification and the fetched list both contain the same revision, it will appear twice. I'll accept that for now, but it probably deserves a look. Concat also assumes Models is non-null at this point. It should start as an empty list, but I should confirm that.

A test should pin down two things. A throwing GetListAsync must be logged and must not open the page. An entry added via OnModelUpdated before the load completes must still be present, after the fetched ones.